Under a Russian (comma-decimal) Windows locale, inspection plans lose numeric data. When a plan with alarm limits such as 3.65 and 9.35 is recalled into the wizard, its limits come back in a form the wizard does not read back the same way, so confirming the plan can change them. Saving plans or data-view readings to Excel can also write decimal readings like 7.8 as text instead of numbers. Alarm limits and readings should survive recall, saving and re-import unchanged whatever the user's regional settings, and saved workbooks should hold real numbers.

When a plan is recalled, `Frm_InspectionPlan` fills `Txt_AlarmMin` and `Txt_AlarmMax` with `CStr(.AlarmMin)` and `CStr(.AlarmMax)`. `CStr` formats with the current culture, so under ru-RU 3.65 shows as "3,65". The wizard's own input is typed as "3.65", and the test expects "3.65" back in those boxes after a recall. So the boxes are meant to hold invariant text, and a comma-formatted value probably reads back wrong when the plan is confirmed again. The fix is to write both boxes with `ToString(CultureInfo.InvariantCulture)`. The separate `Txt_AlarmL` display can keep the user's culture, and the test should assert that it still reads "3,65".

The workbook export has the same kind of bug. Both `Frm_InspectionPlan` and `Frm_AdvThicknessDataView` write each reading cell with `If(IsNumeric(Reading), CObj(Val(Reading)), Reading)`. `IsNumeric` follows the current culture, but `Val` only ever reads a decimal point. Under ru-RU, "7.8" probably fails `IsNumeric` and gets stored as text. For other inputs the two can disagree the other way: `IsNumeric` says yes and `Val` then truncates the value.

Rather than patch each call site, I want one rule. `Frm_AdvThicknessDataView.Thickness` already parses a reading with `NumberStyles.Float` and the invariant culture, after trimming, and returns Nothing for blanks and non-numbers. I'll make it `Friend` and add a shared `ReadingCellValue` on `Frm_InspectionPlan` that returns the parsed Double, or else the original text. Both export loops then call it, so the plan form and the data view cannot drift apart again. I'm not introducing a culture-aware parse, because readings are stored as strings with a decimal point. The existing expectations, such as "8.1" and "11.5", make that clear.

There are a few edge cases. A reading like "8abc" used to go through `Val` as 8 if `IsNumeric` ever passed it. Now it stays text, which I think is more honest. Leading and trailing spaces and exponents still parse. Thousands separators no longer turn into a truncated number. Blank readings are already skipped before the helper is called, and in the plan export a blank falls back to the previous reading first.

For tests, I'll move the culture switching in `WorkbookNumbersReadTheSameInRussian` into a `TestUI.InRussian` helper. It sets ru-RU on the test thread, which each `Run` carries to the UI thread, and restores the old culture in a Finally. The data-view save test can then use it too, and should assert that cell (6, 1) comes back as a Double. `MakePlanWithReadingsFromASheet` will also set alarms of 3.65 and 9.35, and its summary should mention them.

The Russian test itself should cover the whole round trip. It recalls the plan, checks that the boxes read "3.65" and "9.35", steps through the wizard, and confirms. The single valid plan must still have 3.65 and 9.35. The test then saves to a new folder and checks the saved cell is a Double. Finally it re-imports that saved workbook instead of plan.xlsx, so the imported alarms are expected to be 3.65 and 9.35 rather than the earlier 5.5 and 9.5. The readings checks and the Lansara checks stay as they are.